The AI race test helper that boots to the title and starts the race takes an optional callback that runs just before the start. Its only purpose is to let one test grab the track spline and hook up respawn counters. This makes that test hard to read: its setup is split between a lambda and the body, state is captured through outer variables, and the respawn counter array has a fixed size of 4. I want the helper to simply start the race and return the cars, with each test doing its own setup in plain sequence.

StartRace loads the "Start" scene and waits for the title screen. It reads the four cars from RaceCarService and checks that each is AI-driven. It then invokes the optional keep action, switches to RacingCountdown, steps once, and switches to Racing. The two-laps test uses keep to find the CurvySpline under TrackContainer.instance and to add an OnDidRespawn listener per car that bumps respawns[index]. To do that it declares spline as default and respawns as new int[4] ahead of time, so the lambda can fill them in. The hook makes the helper's signature and the test's flow harder to follow than the work requires.

I'll drop the parameter so StartRace takes nothing and returns the cars. The test will then fetch the spline after the call, size respawns from cars.Length instead of a literal 4, and attach the listeners in an ordinary loop next to the laps and furthestFromTrack setup. I could keep the callback and tidy the lambda, but nothing besides this test seems to need a pre-start hook, so a plain return value is simpler.

The one behavioural shift is timing. The listeners are now attached after the state has gone through RacingCountdown and one Engine.Step into Racing, not before. A respawn firing in that brief window would go uncounted. That is probably impossible for cars still on the grid, but I should check whether StartRace steps further after switching to Racing. The test still has to assert that every car starts its third lap with laps in order, stays near the spline, and records no respawns.